In the dimension-type-to-tag-group sync handler, the local that holds the item description is named `errorMsg`. It is used as the prefix for both the success log ("oppdatert.") and the failure log. The name is misleading when reading the success path. Rename it so it says what it holds, matching the sibling dimension-to-tag handler.

Right now the handler builds a string such as "Dimensjonstype som etikett grupper {ID} - "{Navn}"" and stores it in `errorMsg`. That string is only a description of the record being synced. It goes into `OnMessage` both on success, with "oppdatert." and `MSLogType.Information`, and on failure, with "opplasting feilet: …" and `MSLogType.Error`. Anyone reading the success branch would see an error message being logged as information. The name is the problem, not the behavior.

I'll rename it to `itemText`, because that is what it actually is. I'm making the same rename in the handler that syncs individual dimensions as tags, so both handlers read alike. The rename is purely local. The string content, log levels, `recordResult` updates and the `DisableAllHandlersinThisSession` handling all stay as they are. No test should need to change, because the logged output is identical. If a test exists, it should only confirm that the success and failure messages keep their current text.